The command request and response constructors across the RenroNor.command classes put redundant explicit casts like (byte) and (UInt16) on constant literals. This is noise that makes the wire-layout defaults harder to scan. They should read as plain literals, with identical values and behavior.

In this REQUEST constructor, each default is assigned with a cast on a constant literal: CommandType 0x10, CommandParam 0x01, Length 0x08, ParamId 0x03, Reserved 0x00, StartEntry 0x00. In C#, an int constant converts implicitly to byte or ushort when the value fits the target type. So the casts contribute nothing, and the comment about the 8-byte body is easier to check against the values without them. The properties keep their declared types, and Serialize is untouched, so the bytes on the wire stay the same.

Other command classes share the same pattern in their REQUEST and RESPONSE constructors, including a byte array initializer and uint/ushort fields. I am cleaning them all at once so the style stays consistent. The only edge case is a literal that does not fit its target, which would fail to compile with or without the cast. Every value here is in range. A serialization test that compares the bytes before and after is enough to confirm nothing shifted.